A Return answer such as "R4C=0001" turns back into text in the Note style, with a three-digit address and no separator or data, so logs and round trips lose the register value. Also, parsing an empty or whitespace-only line crashes with an index error rather than the usual message error.

In the formatting switch, Return currently shares the Note branch, which writes the descriptor plus a three-digit hex address. A Return carries an address, a separator and four hex digits of data, just like Set, so I move Return into the Set branch. Then a parsed answer for register 0x4C prints as "R4C=0001" again. Get and Note keep their current output.

In the parser, the text is upper-cased and trimmed, and then msg[0] is read without any check. An empty or whitespace-only string, which can come from splitting a burst of "\r"-separated notes, throws IndexOutOfRangeException. Callers probably catch BaseBoardMessageException around parsing, so I throw that error with "Message is empty!" when the trimmed length is 0. This is simpler than guarding every caller. A test should pin down that "R4C=0001" round-trips unchanged through parsing and formatting, and that both "" and whitespace-only input raise BaseBoardMessageException.